The battle tests don't check that status and defensive moves actually affect the fight, or that an opponent can use items during its own turn. Add coverage for two cases. First, a move that puts the foe to sleep logs the right message, and a move that shields the user puts a shield value on the player's health bar. Second, a tournament foe uses its scripted item on its turn and still has that item for the next battle. Without these tests, regressions in either behavior go unnoticed.

The existing battle tests cover item shields being cleared from PlayerPrefs and session errors staying at zero. Nothing checks the log text from a sleep move or the shield shown on the player's health bar. For the first test I use the CityCup helper with Magma unlocked at level 6, so Magma probably knows Lullaby in the third slot and a shielding move in the fourth. I assert that "advantage" is active and "neutral" is not, which pins the matchup. After tapping Move3 and waiting, the log has to show Magma using Lullaby. Sleep may wear off within the same wait window, so I accept either "Volt is asleep" or "Volt woke up" rather than make the test flaky. After Move4, the health text must show the blue "(5)" shield marker.

For the second test I start a veteran save with the City Cup at 1. I go through the map to the second round and confirm the foe is Frost. After two Move1 turns, Frost should have used Shield during its own turn. The harder edge case is persistence. Tournaments.Instance's round data must still hold exactly one AIItem afterward. That means using an item in battle must not consume the scripted item from the tournament definition, so the next time this battle is played the item is there again. Both tests also require zero session errors.